After the lava's hit-smoke effect ends, the smoke does not return to how it looked before. If the particle system's start color is anything other than a two-color range, such as a gradient or a single color, the restored smoke looks different. The original look should come back exactly.

Right now Start reads colorMin and colorMax off the smoke's main.startColor and keeps them as two Color fields. The hit coroutine swaps in a MinMaxGradient built from hitSmokeMin and hitSmokeMax, waits hitSmokeTime, then builds a new two-color MinMaxGradient from the saved pair. That only round-trips correctly when the start color mode is "random between two colors". For a single color, a gradient, or random between two gradients, colorMin and colorMax either don't hold the real value or drop the gradient data. The restored smoke then drifts from what the artist set up.

I would rather store the whole MinMaxGradient struct and assign it back unchanged. It keeps the mode, the colors, the gradients and any other settings, and it is simpler than mirroring each mode by hand. If no ParticleSystem is found, the field stays default, as the old Color fields did. A test should set a gradient start color, trigger a hit, and check that the restored startColor matches the original in mode and value.